The bonus area checks the login mode by naming a specific network (Facebook) and a build flavour (Standalone). What it actually means is "guest player" versus "player signed in through an external social network". The checks should say that, so readers see the intent, while every player keeps exactly the same bonus messages and buttons as today.

Today the bonus flow compares _gameSession.LoginMode with LoginMode.Standalone to choose between the "connect_bonus" and "firends_bonus" info-panel events. The special-button setup compares with LoginMode.Facebook: anyone not on that mode gets the logout button, and a Facebook user without the Friends permission gets the button that asks for it. The logic is right, but the names describe where the login comes from, not what it means. The nearby comment already talks about "the external social network".

I won't rename the enum members. LastLoginType is stored and cast back to LoginMode elsewhere, so the numeric values must stay fixed. The enum now has aliases: Guest equals Standalone and ExternalSocial equals Facebook. Switching to these names therefore changes no comparison. VK, Offline and None are still not ExternalSocial, so they keep getting the logout button, and only Standalone counts as a guest. The lobby, gifts and app-level checks are being moved to aliases the same way. Tests should confirm that a guest gets "connect_bonus", an ExternalSocial user without Friends gets Mode_SpecialBtn_Up, and every other mode gets Mode_SpecialBtn_Up2 with Logout.